Chart tools on a drawing surface can react to a button being pressed, moved, released or double-clicked, but never to a single click. The new cross section editor needs a single click on the chart to add a point. The tool wiring should deliver single clicks to whichever tool is active for clicks, just as it does for the other mouse events.

The tool dispatcher hooks MouseDown, MouseMove, MouseUp and MouseDoubleClick on the surface and unhooks the same set on detach. For each event it asks GetTool for the tool registered under a MouseEventType and forwards the converted arguments. MouseClick is never subscribed, so a tool cannot act on a plain click. The enum already has a Click member, and the tool base class is getting a virtual OnMouseClick that returns true by default. So the dispatcher only needs one more subscription and handler, built the same way as the double-click one: GetTool(e, MouseEventType.Click), a null check, then tool.OnMouseClick((Control)sender, ToToolEventArgs(e)).

I could have the add-point tool detect a click from MouseUp. But a drag also ends in MouseUp, and a double click would count as clicks, so relying on the framework's own Click event is cleaner. The unsubscribe must be added next to the other mouse events, or a detached surface keeps calling into stale tools. A test should check that a single click reaches the tool registered for Click, is ignored when that lookup returns null, and stops arriving after detach.